When input is piped into the UDP sender, it never exits once the input runs out. The read loop keeps going forever, and the final keypress prompt waits with no console to read from. Ending input should end the sending loop, and the program should exit on its own when input is redirected.

Right now the constructor spins in `while(true)`, calling `Console.ReadLine().Substring(0, 1)` and sending the first character over UDP. At end of input, ReadLine returns null. The Substring call then throws a NullReferenceException, and the catch swallows it just as it swallows the empty-line case. So the loop spins forever on null and never returns to Main. The fix is to keep the ReadLine result in its own variable and break out when it is null. Empty lines should still go through Substring and be silently skipped, as they are today. I don't want to lean on the catch to detect end of input, because it can't tell an empty line apart from a closed stream.

The second problem is in Main. Once the loop can end, `Console.ReadKey()` throws or blocks when stdin is redirected. I'll guard that call with `Console.IsInputRedirected`, so interactive runs still pause and piped runs exit. The comment that says the loop never ends has to be updated too. A test should pipe a few lines ending in EOF and confirm the process exits, sending one byte per non-empty line.